When window 2 shows a direct subfolder of window 1's folder, window 1 should recognise it as one level down and pick the matching link type. That check only counts backslashes, so a path written with forward slashes is misread and the link type drops to 0. Both separators should count.

In PRGMODE 0, window 1 first checks that window 2's FileListBox1.Path begins with its own path. It then counts the separators in the remainder ND. Exactly one means a direct child; any other count sets LKTYPE to 0. The loop only matches "\". If a path reaches FileListBox1 with "/" as the separator, a real child folder gives a count of 0 and is rejected, and a deeper folder is undercounted.

The smallest fix is to count "/" as well as "\" in that same loop. I prefer that over normalising paths somewhere upstream, which would touch far more code. The prefix comparison still compares the raw strings, so mixed separators across the two panes would still fail that step. That probably needs a look later. The comment should say "separator" instead of "backslash". A test should cover C:\A with C:\A/B being accepted, and C:\A\B/C and C:\AB being rejected.